The editor selection tracking no longer compiles cleanly: the partial name Common.Framework.Selection.ISelectionContainer can now be taken as the architecture's own Common namespace instead of Jalnora.Common. Editors that are selection containers must keep raising and dropping SelectionChanged as before.

Inside Jalnora.Architecture.UI.Framework.Editors, the subscribe and unsubscribe methods cast the editor to Common.Framework.Selection.ISelectionContainer. C# resolves that leading Common by walking out through the enclosing namespaces. Jalnora.Architecture.Common is found before Jalnora.Common. Other work probably puts that namespace, and its Helpers and Objects children, in reach of this code. Once it does, the lookup lands in the wrong Common, where there is no Framework.Selection, and the cast fails to resolve.

I could prefix with global:: or add a using alias, as another file does for Module. Writing the full Jalnora.Common.Framework.Selection.ISelectionContainer is the plainest choice and matches the rest of the file. Both the += and the -= sites need the same fix, or the file still fails to compile. Other files in this assembly that use a bare Common prefix still need a check. A test should pin down that an ISelectionContainer editor raises sc_SelectionChanged once subscribed and stops after unsubscription.